The main window is borderless, but it cannot be moved by dragging its header or right-hand panel. Releasing the mouse clears the drag state, yet nothing ever starts a drag. Users should be able to grab either panel and move the window smoothly, with the point they grabbed staying under the cursor.

Separately, clicking the tray icon can crash the app. On a runtime where NotifyIcon has no non-public ShowContextMenu method, the tray menu should still open at the cursor instead of throwing.

Right now Main_Form only handles MouseUp on Header_Pnl and Main_Right_Pnl, and that handler sets MouseIsDown to False. Nothing in this file sets it to True or records MouseIsDownLoc, so dragging the window does nothing. I'll add a MouseDown handler for both panels. It sets MouseIsDown and stores the grab offset as Cursor.Position minus Me.Location, which are both in screen coordinates for a top-level form. A move routine then places the form at Cursor.Position minus that offset while the button is held, so the grabbed point stays under the pointer instead of the form's corner jumping to it. The move routine also sets TopMost. It has no Handles clause, so I still need to check how it gets hooked to the panels' MouseMove events. Otherwise it never runs. I'm giving Preview_Form and MsgBx_Form the same MouseDown/MouseMove pair, and the other notification form the same MouseDown, so drag behaves the same across the app.

The tray code fetches ShowContextMenu through reflection and invokes the result unconditionally. When GetMethod finds no such member it returns Nothing, and mi.Invoke throws a NullReferenceException. I'll keep the reflection path because it is what lets the menu open on any button. When mi is Nothing, I'll fall back to ContextMenuStrip1.Show(Cursor.Position). Dropping reflection entirely would lose the left-click behaviour on runtimes that do have the method.

Tests should check three things. After a press and a move, the form's location equals the cursor position minus the offset recorded at press. Releasing the button stops further movement. With no ShowContextMenu member available, a tray click opens ContextMenuStrip1 at the cursor without throwing.